The test for building a drawing catalog from a project folder only opens the batch catalog dialog, reads its list of drawings and closes it. Nothing checks that confirming the dialog actually places a catalog in the drawing. That path also looks broken: the code that climbs the project tree to find the folder's major does not seem to move past the first parent. I want the test to drive the whole flow, from choosing every drawing to placing the catalog at 0,0, and to check the catalog's texts. The build itself should work for nested folders and show no message boxes.

Right now BuildCatalogListsTheFoldersDrawings selects the 平面图 folder and registers a handler for BatchCreateCatalog. The handler copies the sub-item texts of lvDwgInfo and closes the form. The test then clicks TreeMenu_onBulidDWGCatalog, pumps until the list has been read, and asserts that one entry mentions 一层平面图. That only proves the dialog fills its list. Confirming the dialog never runs, and that is the code path users care about.

When I follow the build, the climb toward the folder whose Major matches the project node looks wrong. In that loop, the branch for when prjNode.Name differs from folderDTO.Major takes curNode.Parent into a local and reads its Tag. It never moves curNode, so every pass looks at the same parent. For a drawing nested more than one level deep, this probably loops forever or settles on the wrong node. The fix is to assign the parent back to curNode in that statement, so the next pass starts one level higher. I'll still check the exit condition of the surrounding loop to be sure the climb ends at the root.

To run the real build, the test needs the things the build probably depends on. The catalog is drawn inside a frame, so the 标准图框 frame type has to be synced locally first. MaterialTable already does this inline through the frame manager and deletes the local folder in a finally block. I'll move both halves into SyncFrameType and DropFrameType so the two tests share them. The teardown still matters, because the frame jobs' tests create their own folder. I'll also click TreeMenu_Download before the build, since the catalog probably reads drawing details from local copies.

Inside the dialog handler I'll still collect the listed names for the old assertion. Then I'll tick cbxAllChoose, feed "0,0" to the host as the insertion point before the prompt appears, and press bt_Ok instead of closing the form. Around the click I'll record the model space objects before the build. The click sits in a try/finally so DropFrameType runs even if the build throws. The test should fail cleanly, not leave the frame folder behind to break other tests.

Reading the catalog texts needs the same collection of DBText strings over new objects that MaterialTable already does at its end. I'll move that into Texts, which takes an enumerable of ObjectIds. MaterialTable then returns Texts over ModelSpace().Except(before), and the catalog test calls it the same way.

The test should pin down four things. Click returns no message boxes, so the build raises no warnings or errors. The dialog still lists 一层平面图. The new model space texts include the drawing number ARC-PM-001, which proves fields from the sample store reach the catalog. They also include 二层平面图, which shows that more than the first drawing was catalogued once all are chosen. If the tree climb still fails to advance, this test should hang or report an error box instead of passing.